The panels' web response handlers check for the "show the server's message" error with a bare -50 literal, and this is repeated across many panels. The value has no name, so it is hard to read and easy to get wrong. Each check should say which error it means, with the same behaviour as today.

In CompensationPanel, two response handlers (the tGetStageReward reward request and the tSetFriendlyPoint request) compare errorCode against -50. When it matches, they fetch the server-supplied text through WebResultFactory.GetErrorMessage and open a warning popup. Many other panels use the same check: GameStartPanel, GachaPanel, RunePanel, LetterPanel, CouponPanel, ClothPanel, the friend panels and others. Nothing explains what -50 means, and the comments keep restating it.

I'll compare against (int)WebErrorCode.MESSAGE everywhere instead of the literal. I'm only naming -50, not the other codes such as -1, -9 or -10, because those mean different things depending on the API. The cast keeps errorCode as an int, so no signatures change. The enum value has to equal -50 exactly, or every popup path breaks silently. A small test should assert (int)WebErrorCode.MESSAGE == -50. The other branch conditions stay exactly as they are.